When the configuration is reloaded ("Neu laden") while focus sits on a control inside a file-config tab (for example right after "Reorganisieren..."), Mono can leave focus pointing at a tab page that has just been removed, which breaks the reload. The reload should work regardless of where focus is. Adding a new file config ("Einstellung hinzufügen") should also work the same way through the config control. Tests should cover both.

The reload path clears `configControl.tabConfig.Controls` and rebuilds the tabs from `_conf.DateiConfigs`. Under Mono, if a tab is still selected and its child (such as `btnReorg`) holds focus, removing the pages probably leaves the focus reference on a page that is gone. Setting `tabConfig.SelectedIndex = -1` before the clear should stop that. The test should reproduce the real situation. It shows the form, sets `cc.ActiveControl` to the reorg button on the first tab, and then invokes `tsmiConfigReload_Click`. It then checks that `txtDateityp` on the first page is still disabled after the reload.

Separately, the menu handler that adds a config now calls `configControl.AddTab(dc)` instead of a private `addTab` on the form. The test has been reaching into the form by reflection through `Hilfe.Rufe(form, "addTab", ...)`. I switch it to `cc.AddTab(...)` so it follows the same path as the menu and no longer depends on a private method name. I still need to confirm that `AddTab` on the config control is public and that the old form method is gone or delegates to it.